CopyDirectory can put files under the wrong names. If a file's name contains the source folder's path text, that text is also rewritten in the file name. The method also misbehaves when the path is given with different case or separators. Copies should keep every file's own name.

Today CopyDirectory builds each destination by calling file.Replace(sourceFolderPath, destinationFolderPath) on the enumerated path. That swaps every occurrence of the source text, not just the leading folder, and it only works if sourceFolderPath matches the enumerated paths exactly, including case and trailing separator. With a relative source such as a bare folder name, a file named after that folder gets its own name rewritten. The copy then lands under a name taken from the destination instead of the original. The existing comment admits this fragility instead of fixing it.

Since only top-level files are listed, I don't need any path arithmetic. I can combine destinationFolderPath with Path.GetFileName(file), which drops the prefix-matching dependency entirely. The test should use a relative, GUID-named folder holding a file named after that GUID plus ".inf". It should copy the folder to the copy target, which no longer exists at that point, and assert the file keeps its name and content. Afterward it deletes the relative folder so the working directory stays clean.